The currency analytics command does nothing at present. Its currency-change handler, flush routine, update, init and remove hooks are all empty, so no currency movement ever reaches analytics. We need currency changes reported per currency type: how much it moved, the resulting balance, the level and the source. A burst of rapid changes, such as several pickups in a row, should go out as one grouped event rather than a flood of tiny ones. Anything still pending when the command is torn down must still be sent. Without this we cannot see how players earn and spend currency.

Right now the command has fields for the last real value and the accumulated diff per CurrencyType, but nothing fills or reads them. The player mediator now dispatches modelSignals.OnPlayerCurrencyChanged with the currency type, the new absolute amount, the source and an isSpend flag. So the new amount is the only quantity I get, and the delta has to come from what I last saw. In OnInit I seed _lastRealValue for every CurrencyType value from playerModel.PlayerCurrency.GetCurrency. That way the first change computes a correct delta and does not count the whole balance as a gain. Then I subscribe to the signal.

The handler adds newAmount minus the last value into _totalDiff, stores the new value, and records the source, Time.time and a dirty flag. OnUpdate flushes once the flag is set and no change has arrived for FlushDelay seconds, which I set to 2. This matches the debounce the non-combat enemy death command uses, so the two stay consistent. A fixed interval would split bursts arbitrarily; a quiet period groups them naturally. The flush logs "currency_changed" per currency with the level, currency, amount, balance and source, skips zero net diffs, then clears the diffs and the flag. One weakness: only the last source is kept, so a group whose changes come from mixed sources reports whichever source came last. Spends and adds of the same currency within one window also net out.

OnRemove unsubscribes and flushes if dirty, so nothing pending is lost. Tests should cover three things. First, several changes inside the window yield one event with the summed amount and the final balance. Second, a net-zero window emits nothing. Third, removal while dirty still sends the event.